An extraction that gets cut off partway, by a crash, a kill or a full disk, leaves a truncated jar at the extracted path. The next launch then seems to take that broken jar as current and fails. Also, when several JDKs are installed, the Java search should prefer the newest. Today a "jdk-8" folder can outrank "jdk-21" and "jdk-17". Both should behave correctly and be covered by tests.

Right now the launcher opens the jar path itself with FileMode.Create and streams the resource into it. If that copy stops early, a short file sits under the real name. The later freshness logic probably compares write times against the exe, so it would keep the broken jar. I'll write to jarPath plus ".part" and give it the jar's name only after the stream closes. That is simpler than checking size or hash on every start. A leftover part file from an earlier interrupted run is truncated by FileMode.Create. I delete the old jar before the File.Move so the rename doesn't fail on an existing target. For the Java search, sorting names descending as strings puts "jdk-8" above "jdk-21" and "jdk-17". I'll sort on the version number taken from the name, reading the number after "1." for names like "jdk1.8.0_301". A name with no digits counts as zero, and names with the same version still sort descending.

In the tests, the fake jdk-8 has to lose to the newer JDKs. For the interruption case, I run the exe under bash with "ulimit -f 1" so the write stops below the jar's size, then run normally. The extracted jar must then equal src/obj/TPGUI-full.jar byte for byte, not merely equal itself.